Every spell class casts a bare integer to SpellEffectType for its visual effect, so the effect codes are scattered across dozens of files. That makes clashes or typos hard to spot. Keep each effect's numeric value unchanged, but define every code once, by name, in one place.

Right now AbsolSlashSpell declares FxSlash as (SpellEffectType)15601 and AbsolSuckerSpell declares FxSucker as (SpellEffectType)15602. Every other spell does the same with its own literal: GojoVoid with 11106, the Lugia moves with 15701 to 15704, and so on. Nothing ties these numbers together, so a duplicate code or a mistyped digit shows up only as the wrong visual effect at runtime. I will add one central Fx holder of named integer constants. Each spell's const then casts from it, for example Fx.AbsolSlashCode. I could turn SpellEffectType itself into a named enum, but the effect type probably belongs to the game, so a small constants class of our own is the better fit.

The per-spell consts must stay compile-time constants. That means the Fx members must be const, not static readonly, or these declarations stop compiling. Each named code has to keep its exact old value so effects don't shift. The other spell classes get the same swap. A test should pin down that every Fx value equals its old literal and that no two codes collide.